The common value messages (Vec2Value, Vec3Value and the other shared types such as RequestHeader, SE3Trajectory and Vec3) belong to the general Elraria.Api namespace, not the robot-specific Elraria.Api.Spot one. The dance-move parameter messages Pace2StepParams, ChickenHeadParams and ClapParams still refer to their vector fields as Spot-namespaced types. That ties them to a type location the shared messages should not have, and it keeps them from working with the common types the rest of the API uses. These messages should use the shared types, with no change to their fields, wire format or merge behaviour.

Right now each of these three messages declares its vector fields with fully qualified Spot types. Pace2StepParams holds its motion_ field as global::Elraria.Api.Spot.Vec2Value. ChickenHeadParams holds bobMagnitude_ as global::Elraria.Api.Spot.Vec3Value. ClapParams holds direction_ and location_ the same way. The same qualified name appears in three places per field: the backing field and its public property, the lazy construction in MergeFrom when our side is unset, and the lazy construction in the parse loop before input.ReadMessage is called.

The cause is simple. The vector value types are shared across the API, and the code using them should point at the shared Elraria.Api location. Every reference in these messages names the Spot location, so they are bound to that one. If those types are probably now defined only in Elraria.Api, these references stop resolving. Even if both exist, the Spot-typed properties could not take the common instances other messages hand around.

I could leave the references alone and add a using alias, or a thin forwarding type inside the Spot namespace, so the old name keeps resolving. I don't like either option. Every reference here is already written with a global:: prefix, and the prefix exists so nothing depends on local usings. A forwarding type would add a second name for the same message and hide where it really lives. The plain fix is to point each qualified name at global::Elraria.Api.Vec2Value or global::Elraria.Api.Vec3Value. That covers the field, the property type, and both `new` sites per field.

Nothing about behaviour should move. The field numbers stay as they are, with MotionFieldNumber, BobMagnitudeFieldNumber and DirectionFieldNumber at 1 and LocationFieldNumber at 2. The parse cases keep their tags, 10 for the first field and 18 for ClapParams' location. The merge rules stay too: a null field is created before MergeFrom, and a repeated tag merges into the existing instance instead of replacing it. The setters keep storing the reference as given, and assigning null still clears the field. Because the wire layout depends only on field numbers and the nested message's own fields, bytes written before and after should be identical, assuming the shared Vec2Value and Vec3Value carry the same fields. I still need to confirm that.

This isn't limited to this file. Other Spot messages use the same types and need the same retargeting: a velocity field of Vec2Value, a translation field at field number 6, a RequestHeader header, an SE3Trajectory for the base offset, and a Vec3 external force override. The file descriptors and imports that register these messages probably need to point at the common definitions as well. Any caller that builds these parameters with Elraria.Api.Spot.Vec3Value or Vec2Value has to switch to the Elraria.Api names, so I'll search the project for leftover Spot-qualified references to these types.

For tests, I want round-trip checks for each of the three messages. Setting Motion, BobMagnitude, Direction and Location with the shared types and serializing should give the same bytes as before, and parsing those bytes back should give equal messages. I also want a MergeFrom test where only one side has the vector set, to check that the field is created and merged rather than left null. One more should feed a repeated tag 10 or 18 and confirm the two occurrences merge into one instance. A build that no longer resolves any Spot-qualified Vec2Value or Vec3Value would catch anything I missed.